The tester's main menu no longer builds against the new logging interface. Its startup call that records which application version is loading, together with the method it came from, needs to work again. That line is how a support log shows which build ran.

MainForm_Load currently calls m_log.Info with two arguments: the location "MainForm_Load" and the formatted "Application version 1.3 loading." message. That is the shape of the old Util logger. Tester screens now get m_log as an ILog from SELTEVIA.Util.Logging, probably through BaseForm, and that Info probably does not take a separate location. I could fold the location into the message text at this call site. I would rather use the shared location-aware helper in the MP_4000TesterApp namespace. Every former two-argument call can then move over in the same way and keep the same log format. That means importing MP_4000TesterApp here.

The rest of the load handler stays as it is. The title still gets " v. 1.3" appended, "1.3" is still hardcoded in both places, and the MsgBox handler is still wired. Other screens that still call the old two-argument Info need the same treatment, and I still need to check them. A test should load MainForm and check two things: the title ends in "v. 1.3", and the version line reaches the log with "MainForm_Load" as its location.